The test host's fake world has no beehive and no honey, so there is no way to check that a farmer resident carrying a Cultivator goes to a hive in the ward, takes the honey and carries it home. The simulated scene should provide a working beehive that produces honey at a known, fairly quick rate, and honey should exist as an item. Then an integration test can place a hive, wait a short while and see the farmer collect it.

The host builds its item list from the renegade weapons, bows, staffs and resident outfits, plus a fixed array of extra names. It turns each one into an item with Item(n, prefabs), and later it looks prefabs up with scene.GetPrefab. Honey is not in that array, so a hive would have nothing to produce. The scene also has pieces such as the cooking station, which has a RawMeat to CookedMeat conversion, but it has no beehive.

My fix is to add "Honey" to the extra item names and to register a piece_beehive in the same way the cooking station is registered. That means calling Piece(...) with typeof(Beehive), pointing m_honeyItem at the Honey prefab, and adding it to scene.m_prefabs. Order matters: the hive has to be built after the items exist, or GetPrefab("Honey") finds nothing. Building it next to the cooking station keeps the piece setup in one place. I set m_secPerUnit to 20 so that a test with "wait 40" gets at least a level-1 hive. I plan to leave the maximum count at the component's default, which I expect is 4, but I need to check that. Honey has no "Ore" in its name, so the ore stack-size tweak does not touch it.

The tests' cleanup needs piece_beehive and Honey added to the list of ZDOs it destroys, so that leftovers don't leak into other tests. A farmer test should check the specialty change to земледелец, the log line for the hive extract at level 1, and the Returning task carrying Honey.